Some master tables hold several rows per id, each told apart by a second id: a level, or a sub_id in the new voice, icon tag and crew accessory tables. Today only JSON tables with a "level" field keep all their rows. Text-format tables, and any table keyed by sub_id, silently lose every row but the last for each id. Level lookups also scan the whole table on each call. Every row should load and be found quickly by its pair of ids, whatever the table format.

Right now the loader keys text-format rows by IdKey(RowId(row)) alone, so rows that share an id overwrite each other. The JSON path has a workaround only for types with a "level" field: it keys those rows by their index i, which keeps them but makes the key meaningless. GetLevelData then has to walk every value through reflection, matching RowId and Convert.ToInt32 of the level field. Tables keyed by sub_id, such as VoiceData, IconTagData and CrewAccessoryData, get neither treatment, and a level table stored as text loses its duplicate ids.

I want one key rule for both load paths. A row with an int "level" field, or with no "level" field but an int "sub_id" field, gets a PairIdKey of (RowId, second id). Every other row keeps IdKey. PairIdKey compares both ids, so a dictionary lookup replaces the linear scan. I'll add a general GetData<T>(id, sub_id) and turn GetLevelData into a thin call to it, so existing callers keep working. I prefer this to extending the index trick to sub_id: index keys can't be looked up, and they never fixed the text path.

Some edge cases. If a type has both fields, level wins. A second-id field that isn't an int falls back to IdKey and still collides. Two rows with the same pair still overwrite each other. Since a PairIdKey never equals an IdKey, a single-id lookup against a pair table probably finds nothing, so I need to check any callers that fetch level rows by one id or by their old index keys. A test should load a level table and a sub_id table in both JSON and text form, then check that every (id, second id) pair is returned. It should also check that a missing pair gives null and that plain id tables behave as before.